Two bugs need fixing. A slot "special event" broadcast never reaches listeners registered for the special-event type, so anything hooked to special events silently does nothing. Separately, shuffling a PhantomArrayList is biased: some orderings come up noticeably more often than others, which is unfair for anything relying on shuffled order. Both should behave correctly, and the tests should cover them so they stay fixed.

The SlotEventSlotSpecialEvent constructor stores specialEventID and eventData but never sets eventType. The dispatcher routes broadcasts by event type, so this event probably goes out with a default type, and listeners added under SlotEventTypes.SLOT_SPECIAL_EVENT never hear it. The fix is to set eventType to SLOT_SPECIAL_EVENT in the constructor, as the other events probably do. In the existing dispatcher test I register a listener for the special type and expect ALLOWED from the broadcast. The recorded order then becomes "first", "second", "special", "second". The final payout broadcast, made after RemoveAllSlotEventListeners(first), must still reach only second.

The shuffle in PhantomArrayList walks i down from Count - 1 to 1, but it draws the swap index from Random.Range(0, arrayList.Count). That is the classic naive swap. It gives n^(n-1) equally likely paths, which cannot map evenly onto n! orders, so the result is biased. Fisher–Yates needs the index drawn only from 0 through i, which is Random.Range(0, i + 1), assuming Range's upper bound is exclusive, as the original use with Count implies. I keep the in-place loop and change only the bound, rather than reach for another shuffling approach.

To pin the shuffle down, I seed Random with a fixed value so the test is repeatable. I then shuffle a three-element list 6000 times and count each order. All six permutations must appear, and each must land between 920 and 1080, around the expected 1000. The old bounds skew some orders well outside that band.